The SmartTab tests find the platform's data folder through reflection on a private `dataFolder` field of `Server`. That breaks silently if the field is renamed or moved. The tests should reach the copied test-run data folder directly, without reflection.

Today the static constructor of SmartTabTests reads `Server`'s non-public instance field `dataFolder` through reflection. It uses the value to write an extra video spot JSON into the `spots` subfolder. The base class SdkTestBase builds that folder in its static constructor, as a temp path named "adplatform-" plus a GUID, but keeps it in a local variable. So subclasses can't see it, and reflection was the workaround. That couples the tests to `Server`'s private layout.

Rather than adding a public accessor to `Server`, which would change production API just for tests, I'll lift the path in the base class into a protected static readonly `DataFolder` field. The base constructor will use it for copying, for the broken spot, and for `new Server(...)`. SmartTabTests then uses `DataFolder` and drops the `System.Reflection` import. Ordering matters. The field initializer runs before the base static constructor body, and the base type's static constructor runs before SmartTabTests touches the inherited static, so the folder probably exists when the spot is written. A test should confirm the video spot is still found by the running server.